The scene built for the portal/world-end setup has no teleport effects: the end object carries only a trigger collider and a PortalWorld, and the inbound portal has no teleport animation. Reaching the portal should play the teleportation visuals and animation like the real game, not silently skip them.

Right now the builder gives the end object a trigger SphereCollider and a PortalWorld, then makes PortalOut and PortalIn through PortalObject. Nothing in this setup provides the spiral particles, the hit wave and star emitters, or the MainTeleportation script that goes with the world end. PortalIn also has no animated teleport child. Any code that looks for those children or components would probably find nothing, so the teleport sequence never plays. I'm adding named children under end ("Teleportation", "HitWave", "HitStar") with their particle components, putting MainTeleportation on end itself, and giving PortalIn a "Teleport" child that has an Animation holding a "Teleportation" clip of 1 second plus TeleportAnimEvents. The names should match what the scripts look up by name, and I still need to check those lookups.

I'm building these with Go/Add/Clip like the rest of the scene rather than adding a special case in PortalObject, because only the inbound portal needs the animation. The sound list is also getting "Teleport" and "TubeTeleport", so the audio these scripts play should resolve. A test should walk a player into the world end and check that the match ends. PortalWorld now calls SetTeamNumberLost for the player's team, and the check should confirm that result and that no missing-component errors come up along the way.